Opening the Devotions section with a series key should preselect that series. Today the keys for the "cares" series still use the old galrevo names and so never match. Because the panel is reused, a preselection from an earlier visit can also carry over when the key is unknown or missing.

In LoadCustom, a switch on aOpt2 maps each devotional series key to an index in aSortDescriptions through mPreSortTagId. The comment says an unknown or null key leaves -1, but nothing in this method sets -1. It only works if the field starts at -1. The hud reuses this panel, so a second load with an unmatched key keeps the index from the previous load. The two "galrevo_cares" keys also no longer match what callers send, which is now "nora_cares" and "nora_cares_for_kids". Those series therefore never get preselected.

I reset mPreSortTagId to -1 just before the switch, after the base call and SetSection, rather than adding a default branch. That makes the reset plain next to the comment and covers a null aOpt2 the same way. Then I rename the two case labels and keep their indexes 0 and 2. The links that send these keys probably need a look to confirm the new names. A test should load "nora_cares" and then an unknown key on the same panel, and check that the index goes from 0 back to -1.